With the relative reference on, the primary label correctly shows the reading as a percentage. The analog meter, the digital bar meter and the upper/lower limit LEDs also take that percentage, though. They should keep showing and comparing the real power in the display units. A limit set in watts otherwise gets tested against a percentage, and the meters jump to the wrong scale. This needs to be fixed and covered by a test.

Today both display panels' UpdateDetail run the incoming vup through RelativeToReference, store the result in lblPrimaryValue, and then feed lblPrimaryValue.ValueUnitsPair to UpdateMeterValue. The limit-LED checks and AutoScaleMeter also read the label. So once the reference makes the label a percentage, everything downstream works in percent. Meanwhile the limits are coerced into _units, which are the display units. Max hold has the same problem, because it compares the relative value against _maxHoldPreviousValue. I don't want to undo the relative conversion for the meter, since that would divide back and lose precision. Instead I'll keep a second reading on the base panel: MeterReading, a copy of the pre-reference vup, made the same way the label copies. It is set in exactly the branches where the label is set. Under max hold it therefore stays the held value, and the hold comparison moves to the raw reading. The meter update, the LEDs and AutoScaleMeter all switch to it. The null case still has to hold: when the label gets a null vup, MeterReading gets null too, and the digital panel's LED code already treats a null reading as NaN.

The test extends the existing relative-reference case for both models. The label is still 50% or 500%. I set an upper ForwardAverage limit at twice the power and advance two records. Then the digital Tank and the analog Meter should read about 5 µW on the 5011 or 100 W on the other model, within 1%, and neither upper-limit LED should be lit. Window5010Tests.LedOn has to become internal so this test can use it.